The export and imaging code repeats the same bare numbers: 96 for the base screen DPI (used for render-target bitmaps, screen-size scaling and comparisons against the document's resolution), and 100 for the JPEG quality scale and its cap. Because they appear as unexplained literals across several files, it is hard to tell which 96s and 100s mean the same thing, and easy to change one copy and miss another. I want these values to have one shared definition, used everywhere they appear, with no change to rendering size, DPI or JPEG quality behaviour.

In this file the literal 96 appears with two meanings that are really one. `RenderFullImage` and the strip-rendering method above it create `RenderTargetBitmap`s at 96.0 by 96.0 DPI. `RenderFullImage` also checks `this.document.Resolution` against 96: if it is below, it renders straight at the document resolution; if it equals 96, it returns the 96-DPI bitmap as is; otherwise it goes on to produce a higher-resolution result. The JPEG branch of the encoder turns the fractional `quality` into a percentage with `(int)(100.0 * quality)` and then raises anything below 1 to 1. Other files do the same things: 96.0 for shape and crop bitmaps, division by 96.0 when scaling the primary screen size by the system DPI, and 100 for the LibJpeg quality scale, its upper clamp and the WPF encoder's `QualityLevel`.

I plan to put these in `AppConstants`, next to `JpegFilterLabel`, which this code already uses, as `NinetySixDpi` and `MaxPercentage`, and replace every use. I considered a local constant in each class, but the same values cross several files, so one shared home is better. I leave the progress numbers 5.0 and 90.0 passed to `DrawCollage` as they are, because they mean something else.

Types need care. `MaxPercentage` is assigned to an `int` quality and to `QualityLevel`, so it has to be an integer. Multiplying it by a fractional `quality` still gives a floating-point product before the cast, so 0.85 still becomes 85. `NinetySixDpi` has to work as a double DPI argument, as a divisor next to `graphics.DpiX`, and in both `<` and `==` comparisons with `Resolution`. Because 96 is exact in floating point, the `==` branch behaves the same whichever numeric type I choose. I should check that no cast is needed where `Resolution` is declared.

After this, a search for stray 96 and 100 literals that mean DPI or percent is worthwhile, since more files change and some may use other forms. Tests should confirm that exported bitmaps still report 96 DPI with the same pixel sizes, that a document at exactly 96 DPI still takes the early-return path, that resolutions below 96 and above it still take their own paths, and that JPEG quality still maps 0.85 to 85, clamps low values to 1 here, and keeps the LibJpeg path's bounds of 0 to 100.